The comment above the end-screen setup in the scene builder says all end-screen canvases are placeholders with "their own issues". That is misleading. The comment should say exactly why the lost end-game canvas is empty, so readers don't go hunting for missing content or try to "fix" it.

The scene builder assigns menus.endGameObjects from MenuEndLevelScreen(canvas) and menus.endArenaObjects from MenuEndArena(menus, canvas). Those two are real builders, not placeholders. Only menus.endGameLostObjects gets a bare MenuObject("EndGameLostCanvas", canvas, false) with nothing inside it. The current comment lumps all three together as placeholders with vague "issues", so it is wrong about two of them and says nothing useful about the third.

My understanding is that nothing sets the EndGameLost state. A lost level shows the level's own lost canvas instead, so leaving this canvas empty is deliberate. I still need to check that no code sets EndGameLost before I write that down as fact. I'll replace the comment with that specific explanation. No code behaviour changes, the assignments stay the same, and there is nothing new for a test to cover.